The board view model's GetSlots methods, for a single place and for the whole board, return null today. Callers that want to walk a board's slots, such as placing cards or pointing at hint targets, get nothing back. They should return the actual slot view models, typed as slots rather than cards, in a predictable order.

Both overloads are stubs that return null, and they are declared as lists of SolitaireCardViewModel even though what is wanted is slots. I'll change the return type to SolitaireSlotViewModel and build each list from GetSlotVM(place, i), so that GetSlots(place)[i] always agrees with the single-slot lookup. That is better than collecting FreeCells, Foundations and each cascade's Slots directly, which could disagree with how GetSlotVM maps indexes. The count per place is FreeCells.Count, Foundations.Count, or the sum of Slots.Count over all Cascades. Any other place yields an empty list.

The cascade mapping in GetSlotVM probably spreads a flat index across cascades, much as the board models use index % Columns. So this only holds if every cascade has the same number of slots, and I'll document that. The no-argument overload concatenates free cells, foundations, then cascades. The return type changes, so every caller of GetSlots needs a look. A test should pin down the counts, the order, and that each element matches GetSlotVM.